The millisecond timestamp from `timeStamp()` can be off by the difference between the local zone's 1970 offset and its current offset, for example across daylight saving or historical zone changes. Refund order numbers are built from it, so it should be true Unix epoch milliseconds.

Today `timeStamp()` builds a 1970 epoch with Kind Unspecified and converts it with `TimeZone.CurrentTimeZone.ToLocalTime`, which treats it as UTC. It then subtracts that from `DateTime.Now`. The existing comment assumes the zone offset cancels in the subtraction. That only holds when the offset in effect in 1970 equals today's. With DST, or a zone whose rules changed since 1970, the two local values carry different offsets, and the result is shifted by the difference.

I'll leave the surrounding structure as it is and convert both operands back to UTC with `ToUniversalTime()` before subtracting, so the offsets drop out. The comment needs rewording to match. The cast to long still truncates fractional milliseconds. A test should check that the value agrees with a UTC-based epoch difference in a zone whose offset differs from 1970's. The refund demo separately starts passing the real `appid` and its test checks it.